The lifecycle interface declares CreateMajorRevision and CreateNewBranch with tuple shapes and doc comments that no longer match what the implementing client actually takes. The revision tuple claims to carry a type. The branch tuple claims to carry a type and a revision id to branch from. The interface should describe the real id, optional new name and version comment, so callers build the right data.

In the interface, CreateMajorRevision takes a list of (id, type), and CreateNewBranch takes (id, type, toBranchRevisionId). The doc comments describe those fields. The client class implements them with (idToReserve, versionComment) and (idToReserve, string? newName, versionComment). It sends the second field as PLMReference.V_versionComment, and it sends newName as PLMEntity.V_Name only when one is given. So the interface's element names and comments are wrong, and the idToReserve naming in the client is misleading too. That is why the client carries comments apologising for it.

I'm aligning the interface to the client rather than the reverse, because the client's body shape is what the platform receives. The branch tuple needs a nullable newName, and the comment should say an empty name means no rename. In the client I'm renaming idToReserve to id and dropping the explanatory comments. Since tuple element names don't affect convertibility, callers probably still compile. Even so, they need a look to make sure they pass comments and names in the right positions, not a type or a revision id. I'm also tidying nearby names, such as the misspelt platformReponse, the vague result2, and a redundant "?? null". A test should check that the version comment and the optional name end up in the request body attributes.